ThumbnailsGen crashes when it is run without the optional resource id and dedup flag arguments. The failure is swallowed silently and the process still exits with success. A short invocation should fall back to the non-dedup layout, and real failures should be visible to callers.

Right now Main reads the dedup flag with args[3].Trim(), so any run with fewer than four arguments throws an index error. That exception lands in the catch block. The catch only writes a trace through ThumbnailGenerator.ObjUtil, and ObjUtil is still null at that point, so nothing is logged. The process then ends normally, so a caller sees exit code 0 and no thumbnails. I'll make the flag optional. When args.Length is 3 or less I'll default it to bool.FalseString, which picks the non-dedup layout. I won't require all arguments, because the two-path call is the common case. The resource id at args[2] is probably optional too, but how it is parsed still needs a look.

In the catch, I'll keep the trace when ObjUtil exists. Otherwise the message goes to Console.Error. In both cases Environment.ExitCode is set to 1, so failures stop looking like success. The test should run the exe with only the list and destination arguments. It should assert exit code 0 and a correct THTIN thumbnail under the non-dedup path. The existing missing-list case still expects 0, which is worth confirming against the new exit code.